Event handlers in the view code-behind, such as the StartWindow constructor's Loaded and timer Tick subscriptions, are wired with explicit delegate construction like new EventHandler(...). That is verbose and inconsistent with modern C#. Switch them to the shorter method-group form, with no change in behaviour.

Today the StartWindow constructor subscribes CreateThumbnailToolbar to Loaded by wrapping it in new RoutedEventHandler, and subscribes Tim最大化終了監視_Tick to the timer's Tick through new EventHandler. Since C# 2 the compiler converts a method group to the event's delegate type implicitly, so the wrapper only adds noise. Dropping it produces the same delegate and the same subscription, and the Interval and Start calls around it stay as they are.

The same pattern shows up in the other views: dt_tick, MenuTimerXY_Tick, TimerMenuOpenClose_Tick, キータイマー動作 and タイマー動作 on their timers. I'll convert those too so the style matches everywhere. I'm not turning these into lambdas, because unsubscribing with -= needs the same method group, and a lambda would make that awkward. Nothing new needs testing, since behaviour is unchanged. A build plus a quick run to confirm the timers still tick and the thumbnail toolbar still appears on load is enough.